Blended filter output has visible artifacts. When a filtered channel and the original channel are both high, for example 255 and 255, the blend result wraps around to a near-black value instead of staying bright. Separately, the blended variant of the sampling filter mixes the picked pixel with itself instead of with the pixel at its own position, so blending does nothing there. Both should produce correct blends.

ClampTable is indexed by (a << 8) | b and stores that value divided by 255, cast straight to byte. Any index of 65280 or more gives a quotient of 256 or 257, so the cast wraps it to 0 or 1. The median blend's own comment gives the example: 255 with 255 looks up 65535 / 255 = 257, which becomes 1. I want the table to saturate, so I'll cap each entry at 255 with Math.Min before the cast. I'm choosing saturation over wrap because this is a blend. Index 0 is still written separately as 0, and every other entry below the cap keeps its truncated value. The median filter's comment also has to change, because it currently describes the wraparound as if it were intended.

In the second filter's blend branch, original is loaded from *sample, which is the same pixel that picked came from. So the blend combines a value with itself. It should read the pixel at (x, y) instead, which means source + width * y + x, assuming source is the row-major base pointer. The comment there also states the wrong behavior and needs updating. Tests should cover three things: ClampTable[65535] should be 255, ClampTable[65279] should stay 255, and a blended sample run on a non-uniform image should depend on the pixel at the destination position, not only on the sampled one.